When the controller action is called with sLan false, it tries to flag "SecondLanguage" by adding a request header. That throws when the code runs outside IIS integrated mode, for example under tests. The second-language flag should be recorded per request without failing in any hosting mode.

Right now the method writes the flag with System.Web.HttpContext.Current.Request.Headers.Add("SecondLanguage", "true") whenever sLan is false. Request headers are read-only unless the app runs in IIS integrated mode, so that call throws elsewhere, including against a hand-built HttpContext in tests. The per-request Items dictionary is always writable and lives for exactly one request, so I store the flag as Items["SecondLanguage"] = "true" and note beside it why a header isn't used. Whatever reads "SecondLanguage" still probably looks for it in request headers. I need to find those readers and point them at Items, or the flag is silently lost.

The rest of the method builds the URL from Request.Url.Authority and the Area/Controller/Action parts. I leave that as it is. The unused using of Prop.Elements.Models goes away at the same time. A test should make a fresh HttpContext, call the method with sLan false, and check that it doesn't throw and that Items holds "true". With sLan true, no entry should be set.